The driver's channel, interferer and correlation objects, and the channel list, do not yet provide all the members their published interfaces declare. So the library cannot satisfy those contracts and COM clients cannot bind to them. Every declared property, method and indexer should exist with the expected signature. Members whose behaviour is not written yet should fail loudly through the driver's existing not-implemented reporting rather than return made-up values. The channel list should work as a real collection, both from COM and from the driver's own code.

Today the interferer class only carries its range checker plumbing. The correlation class, which the file describes as backing IDriverCorrelation, has the same, and ChannelObj is little more than an internal constructor. ChannelList has only its internal constructor too. Whatever interfaces these types are declared against probably list a long set of members (bandwidth, C/I ratio, mode, correlation vectors, carrier frequency, measurement settings, command creation hooks, path access) that nothing here defines. Until they exist the types do not fulfil their contracts, and COM callers have nothing to dispatch to.

Writing the real behaviour for each of these members is out of scope right now. What matters is that the surface is complete and honest. Each missing member becomes a public virtual that calls the existing NotImplemented helper with its own name, and then returns default for getters and functions. The helper probably throws or reports an error, so the default return is only there to keep the code compiling and is never a value a caller should see. Making them virtual lets concrete hardware subclasses override them one at a time. Where a backing field already exists, I wire it directly: Interferer returns _interferer and IsConfigured reads and writes _isConfigured. ChannelObj's RangeChecker stays a stub for now, which is worth a second look later. Set-only and get-only members follow whatever access the interface gives them, such as AWGNCorrVec, CorrelationVec and BDDelayBins being write-only, and ChanIndex, NumPaths and the measured levels being read-only. Indexed access on the correlation object uses both get_CorrelationParam(int) and a this[int] indexer. ChannelObj exposes paths through get_Path(int).

ChannelList needs actual behaviour, not stubs, because enumeration and counting are used constantly. It appears to build on a List-backed base, probably CollectionBase. CopyTo forwards to List and GetEnumerator returns an ArrayListEnumerator over List. The COM-facing shape publishes get_IsSynchronized, with its bool marshalled as VariantBool, and get_Count as methods. ICollection.Count and ICollection.IsSynchronized are then implemented explicitly on top of them. This needs System.Runtime.InteropServices for MarshalAs. IsSynchronized is false and SyncRoot is the list itself. The mutators (Add, Clear, Insert, Remove, RemoveAt), the typed indexer and UpPtr stay internal so COM clients cannot reshape the list. Add goes through Insert at List.Count so any override of Insert also sees appends. UnitList gets the same treatment in its own file.

One consequence is that the driver's own code, which probably still says list.Count, no longer finds a public Count on the class because it is an explicit interface member. Rather than scatter get_Count() calls or casts, the UnitList file gains extension members giving UnitList, ChannelList and PathList an internal Count that forwards to get_Count(). The path and top-level instrument classes get the same stub treatment in their own files. The instrument file also drops an unused Processing using.

On edge cases, the typed indexer uses an as-cast, so a foreign object in the list reads back as null rather than throwing. Remove of an absent item and RemoveAt out of range behave however the underlying List does. The stubs must never be mistaken for working code, because returning 0.0 or false silently would be worse than the error.

A test should check by reflection that each of these types implements its interface with nothing missing. It should check that invoking a stub such as Bandwidth or AutoSet triggers the not-implemented path naming that member. For ChannelList it should pin down that Add appends in order, get_Count and ICollection.Count agree, enumeration and CopyTo yield the stored ChannelObj instances, IsSynchronized is false and SyncRoot is the list.